The Nue dive strike method uses cramped, unclear local names. The parameter is `tp`, the direction is `from` even though it points from the shikigami toward the target, and the lock time is `lock_`. This makes the strike logic hard to read and review. Give these locals descriptive names, in step with the naming cleanup across the other kits, and keep behaviour exactly the same.

Right now `Strike(Vector2 tp)` marks the dive done and checks whether the target is blocking. It computes `diff = tp - pos` and normalizes it into `from`, falling back to `Vector2.down` when the squared length is at or below 0.0001. It passes that to `HitPlayer` only when the target is not blocked and a technique exists. It then sets `lock_` to zero when blocked, otherwise `lockSeconds`, and sends that through `RPCA_NueStrike` locally and, when networked, to the other clients. The name `from` is misleading because the vector is the hit direction toward the target. The trailing underscore on `lock_` only exists to dodge the `lock` keyword.

I'm renaming these to `targetPos`, `dir` and `lockTime`. That fits the names used elsewhere in the same cleanup, such as `targetPos` in the supernova burst. It is purely a rename. The degenerate-direction fallback, the blocked check, the RPC argument order and the log line all stay as they are. `tp` is a private method parameter, so callers pass it by position and should be unaffected, though I'll check the call site compiles. No behaviour test is needed beyond confirming that blocked and unblocked strikes still apply the same damage and lock.